Several identifiers across the game scripts are misspelled or misleading. In WordTool the word-sampling step is called wordInteval, and similar slips appear in DailyBonusPanel, AnimTool, LevelBtn and GameCtrl. The names should read correctly so the code is easier to search and understand, with no change in behaviour.

In WordTool the local wordInteval is curListLetter.Count divided by the entry in listWordLimit at the index of curListLetter in GameData.instance.listGameLetters. It is clamped to at least 1 and used as the step of the loop that samples words. The misspelling makes the variable hard to grep for "interval" and looks careless next to the comment above it. I'm renaming it to wordInterval in its declaration, in the clamp and in the loop increment. The integer division, the clamp and the bounds stay the same, so the sampling and the scan of short lists are unchanged.

Because it is a local variable, nothing outside the method refers to it. The related renames elsewhere follow the same rule: InitBoxs becomes InitBoxes, and the AnimTool parameters become startWorldPos and endWorldPos. In LevelBtn, charCount becomes deltaAngle, since it holds an angle and not a count. In GameCtrl, delatAngle becomes deltaAngle. InitBoxs is private and called from OnEnable, but I still need to check that nothing calls it by its string name. Callers using named arguments for MoveWorldOpen would need checking too. A test only needs to confirm that the code compiles and that the sampled words are the same as before.